The image panel content class has accumulated small readability problems. A private constant and the callback for the URL field are misspelled, which makes them hard to search for and looks careless. The save path holds a throwaway local variable. A texture assignment carries a cast that does nothing. The nested data model class names its parameters `obj`, which says nothing about what they are. I want these tidied so the class reads cleanly and is easier to maintain. Saving, loading and image display must keep working exactly as they do now.

This is a cleanup pass over ImagesContent with no change in behaviour intended. The private constant `maxImageResoulution` and the private method `UpdateUrlFiledTarget` are misspelled. Both are private, so renaming them is local to the class. The method is referenced by name in the list of editable fields, where it is passed to the EntityMultiStringField constructor as the update callback, and that reference has to be renamed too or it stops compiling. I also need to search the class for any use of the constant and rename it wherever it appears. Some other code may take the image-related names by reflection or string lookup. That is unlikely for private members, but I still need to check.

In the code that sets the renderer's material, `combinedImages[currentImageIndex] as Texture` is assigned to `mainTexture`. The SetTexture call in the emission branch just below passes the same element with no cast, so the element is probably already a Texture or a subtype of it. That makes the cast redundant, and dropping it changes nothing at runtime. If the element type were something else, the compiler would catch it. SaveToDataModel builds a local only to return it, so it can return the new ImagesContentDataModel directly.

The nested ImagesContentDataModel takes an `ImagesContent obj` in both its constructor and LoadFromDataModel. Renaming that parameter to `content` is purely local. Its serialized fields `_imagesUrls` and `_switchImageTime` keep their names, so the saved data format stays the same. Because `_imagesUrls` still holds the same list reference rather than a copy, the sharing behaviour that the comment describes also stays the same.

I'm leaving the `isEmissionMateial` spelling alone. It is used in that same branch, but it may be a serialized field, and renaming it could silently drop values that are already stored. That is a separate decision. For testing, a round trip is enough: save a configured ImagesContent, load the result into a fresh instance, and check that the URLs and switch time match. A further check should confirm that editing the URL field still updates ImagesUrls through the renamed callback.